After a right-click opens the options dialog and the dialog closes, the game no longer reacts to the keyboard until the player clicks the window again. Keyboard play should resume at once after any dialog closes, so that menus and gameplay work without an extra click.

Every right-click handler in this MainForm partial creates an OptionForm with ms and us and calls ShowDialog. It then returns without doing anything about focus. Once the modal dialog closes, keyboard focus does not reliably come back to the form itself, so the form's key handling stops responding until the user clicks the window. Probably the focus ends up on a child control, such as a link. The simplest fix is to call Me.Focus() right after each ShowDialog returns. I put it in all four right-click paths here: the Select Case branches, including the one on the game-over picture, and the plain If branches.

I prefer fixing focus at each dialog call over changing how OptionForm closes, because the same problem also follows MessageBox.Show in the other partials. Those need the same call after each MessageBox. MainForm_KeyDown should also mark keys handled, so that a focused link does not swallow them. To verify, open options from every screen, close the dialog, and press keys without clicking. The form must respond each time.